Three entries in the equipment variant table have the wrong feature options, so the tool advertises features the hardware lacks or omits ones it has. Two single-channel variants (one of them code 581) claim a second pulse input they do not have. Variant 971 lists current outputs where it really has pulse inputs on both channels. The table should match the actual hardware.

The variant list builds an EquipmentTypeItem for each code and sets flags on HazelnutEquipmentOptionBits. Two variants enable PulseInputB even though they are single-channel. The one near line 213 sets ChannelB to false. Variant 581 sets ChannelA but not ChannelB. A second pulse input on a device without channel B makes no sense, so PulseInputB should be false in both. I could just delete those assignments and rely on the default, but writing false explicitly keeps the shape of the surrounding entries and shows the value was chosen on purpose. Variant 971 sets CurrentOutputA twice and CurrentOutputB once, and never sets any pulse input. The first pair looks like a copy-paste slip. It should be PulseInputA and PulseInputB. The later CurrentOutputA line stays as it is, which also ends the duplicate. That drops CurrentOutputB from 971, and I believe that is correct.

Any code that reads these bits, such as UI visibility or configuration checks, will now behave differently for these codes. Dependent behaviour probably needs a quick look. A test should look up codes 581 and 971 and the first single-channel variant, and check their exact flag sets. In particular, it should check PulseInputB is false on the single-channel ones, and that 971 has both pulse inputs and CurrentOutputA but not CurrentOutputB.